Removing a library path an add-in registered in Revit does nothing, so the entry stays in the user's library list after the add-in unloads. It should be removed, but only if it still points to the folder the add-in set. If the user has changed it, it should stay.

Right now RemoveLibraryPath has an empty body. Whatever the companion add method put into Revit's library paths stays there for good. The entry is probably keyed as "T4B " plus the display name. I still need to check that the add method really builds that key, since the line I can see adds under displayName. If the two keys differ, the removal will never match.

The fix reads GetLibraryPaths and looks up the prefixed key. It removes the entry and writes the dictionary back only when the stored value equals libraryPath. Checking the value matters because the user may have pointed that name at a folder of their own, and removing it would discard their setting. If the key is missing or the value differs, nothing is written back, so no needless SetLibraryPaths call happens. The comparison is a plain Equals, so it is case-sensitive. A path that differs only in case or by a trailing slash will be kept. Tests should cover three cases: the entry is removed when it matches, it is kept when the path differs, and nothing is written when the key is absent.